Collector switches set by the server don't behave like local ones. The hammer's piece menu works around this by re-reading every switch each time it is sorted. That is wasteful, and it hides the fact that a server-pushed value never triggers a menu refresh itself. A server change should update the menu the same way a change in play or in the file does.

Today `Collectors.Changed()` is the path for a switch changed in play or in the file. It calls `Follow()`, and if that reports that what the hammer offers has changed and a local player exists, it invokes `RefreshMenu`. The server's value has no such path. To cover it, `CollectorPatches` carries a Harmony prefix on `PieceTable.UpdateAvailable` that calls `Follow()` before every sort. That reconciles state constantly and still never re-sorts the menu on its own when only the server value changed. I'd rather route the server's value through `Changed()` and drop the per-sort prefix, so every source of change goes through one place. Whatever receives the synced value probably needs hooking to call `Changed()`, and that wiring still needs checking. I'll also update the comments on `Changed()` and on `CollectorPatches`, which no longer describes the hammer offering.

One edge case: a sync can arrive before `Player.m_localPlayer` exists, for example while joining. Then `Follow()` still records the state but no refresh runs, and that should be fine if the menu reads stored state on its next sort. A test should change the server value and check that the hammer menu gains or loses a collector without any other trigger. It should also confirm that sorting the menu no longer calls `Follow()`.